The UI panel code carries casts that do nothing. The return value of CreateAndGetUIPage<T>() is cast back to the same type it already returns. These casts clutter the code and trigger redundant-cast warnings. They should go away, and the panel close and stage buttons must behave exactly as before.

In SEHStagePanel's click handler, the btnClose branch hides the panel, gets the SEHMainPanel page, and shows it if it is non-null. The btnStage branch does the same for SEHStage2Panel. Both calls append "as SEHMainPanel" or "as SEHStage2Panel" to GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>(). This is the same cleanup I am doing elsewhere: Instantiate results cast to GameObject, and a dictionary value cast to int. Dropping the cast here only makes sense if the generic method already returns T. I still need to confirm that in its declaration. If it returns a base type, removing the "as" would not compile.

I keep the null checks. The page lookup can still return null, so the guard stays useful even without the "as". Runtime behaviour should not change. A quick check is enough: press close and stage, and confirm that SEHMainPanel and SEHStage2Panel each appear.